Problems with print jobs in the error folder leak resources and hide failures. If re-submitting a failed job throws, the exception is swallowed silently and the edit dialog is never closed or freed. Declining the delete-confirmation prompt leaves the job list stale and its dialog open. Errors should be shown to the user, dialogs and jobs should always be released, and cancelling the prompt should restore the list.

In the error-job branch, I create a TravailImpression and an ExecutePrintJobInError dialog T1 inside the try. T1.Close and T1.Dispose run only at the end of the try, so any exception from ShowDialog, from the saving step or from T.Deplacer skips them. An empty catch then throws the error away. The branch that handles jobs not in error has the same bare catch. My fix moves T1's declaration outside the try and starts it as null. Its cleanup goes into the finally, next to the existing T.Dispose, with a null check in case the TravailImpression constructor fails before T1 exists. Both catches will take the exception and pass it to MessageErreur.Afficher. I am not wrapping this in a using block, because the finally already releases T and handling both objects the same way keeps it readable.

In the later handler, answering No to the MessageBox makes the method return right away. The dialog F is left undisposed, and the list, whose preview was freed, is never reloaded. In that branch I will call listerDossierErreurs, close and dispose F, and then return. The Yes path, which deletes the files, stays as it is. Nearby code gets the same treatment: the preview control disposes its previous cloned image, and the user search disposes its AD objects. A test should force an exception from T.Deplacer and check that an error is shown and the dialog is disposed. It should also answer No to the prompt and check that the list is reloaded and F is disposed.